Call sites that spawn prefabs through Utils.Instantiate, such as the turtle's big water splash, still cast the result with "as GameObject". This adds clutter and can hide type mistakes. Call sites should use the helper's result directly, with spawning behaviour unchanged.

In TurtleControl, when moveDirection's magnitude is above 5f, the code spawns droplets, buzzes the camera, and then instantiates the SoundEcho prefab. It casts that result with "as GameObject" before setting the SoundEcho radius to 50f. Utils.Instantiate probably already returns a GameObject, or is being made to. If so, the cast is redundant. It also carries a quiet risk: a failed "as" gives null, and the GetComponent call would then throw far from the real cause. Assigning the result directly lets the compiler check the type, so I drop the cast and leave everything else alone.

The same cleanup belongs in KoiControl's ripples, splash sound and splash spawns. There I also drop the (float) cast around Random.Range(0, 360), because the int converts implicitly to the float that Quaternion.Euler takes. I still need to confirm that Utils.Instantiate's return type really is GameObject, or this will not compile. A test should check that a fast turtle impact still spawns a SoundEcho with radius 50f.